On the back-office customers screen, paging and the Excel export are meant to work on the results of the search on screen. Today they don't. If I search one country, then pick another country or change a filter's text before clicking to page 2 or exporting, I get customers matching the new, unsearched settings. The export can even hand over a list that was never displayed. Paging and export should stay with the country and filter values of the last search that ran. Edits in the form should only take effect on the next search.

In CustomersViewModel, the search stores lastUsedCampaignFilters as new List<CampaignFilter>(CampaignFilters). It also stores a copy of the paging values. But OnChangePage and ExportExcel both pass the live CountryId. The doc comment on OnChangePage already promises paging over "the last successful search", and the export comment admits the country may differ. The filter copy is also only shallow. The list is new, but the CampaignFilter objects inside it are shared with the form. So changing FilterValueString after a search changes the saved filter too. Two things leak: the country, and every property of each filter.

For the country, I'll keep a lastUsedCountryId set next to the other saved values in the search. OnChangePage and the export will use it instead of CountryId. I'll use lastUsedCountryId.Value, so paging before any search still throws, the same way it already does on the null saved parameters. That matches the documented behaviour and doesn't hide misuse. For the filters, I'll make a deep copy by round-tripping them through Newtonsoft JSON. A hand-written clone would need every CampaignFilter property listed and kept in step as the type grows. The serializer copies whatever is there. The cost is small next to a network call. The comments on the search, the paging and the export need rewording to say that the country is frozen as well.

The test has to make both leaks visible. I'll register three customers through IConfigurationDataService: Aoife and Brian in country 1, Ciara in country 2, all with a shared email domain. I'll set page size 1, filter by that domain, and search country 1, expecting Aoife. Then I'll switch the country to 2 and narrow the filter text to "aoife@" in place, before asking for page 2. Page 2 must still be Brian. The exported workbook, read back from the saveAsFile interop call, must list exactly Aoife's and Brian's addresses.